SettingsPickerPlus misbehaves in two ways. When a stored picker value has no matching entry in its dependent-settings map, building the changed-settings string list throws instead of returning. When the picker is handled through the general settings interface, as collections of settings usually are, hiding it runs only the plain picker's hide and leaves its dependent settings visible. An option with no dependents should just list none, and hiding through the interface should behave the same as hiding through the concrete type.

In GetChangedSettingAsStringList I read the stored value with ProfileManager.Instance.GetSetting(Key). If it differs from DefaultValue, I index DependentSettings[tmpValue] directly to walk the dependents of the current option. A picker option that was never registered with dependents has no key, so the indexer throws. That is a valid setup, so the loop should fall back to an empty sequence through TryGetValue. I keep the loop itself so that only dependents of the currently stored option are listed. The method still assumes GetSetting returns a non-null string, and I update the comment so it no longer claims a missing key throws.

The Hide problem comes from method hiding. SettingsPickerPlus declares public new void Hide(), but the class only lists SettingsPicker as its base. The ISettingsType mapping, which SettingsPicker probably provides, therefore still points at the base Hide. Making the methods virtual would mean changing SettingsPicker. Instead I re-declare ISettingsType on SettingsPickerPlus, so the interface is re-mapped to this class's public members and interface calls reach the new Hide. Calls through a SettingsPicker-typed reference still go to the base Hide, and I reword the doc comment to say exactly that.

Re-declaring the interface re-maps every ISettingsType member, not only Hide. Any other new or public member in this class with a matching signature will now win over the base, so I still need to check those. Tests should cover two things. First, a picker whose stored option has no dictionary entry returns a list without throwing. Second, calling Hide through an ISettingsType reference also hides the dependent settings.